The Silverlight frame shell has three problems. It shows the welcome page and starts loading the menu while the login dialog is still open, and it does so even if the user cancels or fails to log in. Its check for an already-open page gives up early when it meets a tab with no content. Clicking a tab's close button fails when the tab is a subclass of TabItem. The shell should load only after a successful login, find open pages reliably, and close any tab.

In MainPage_Loaded I create LoginForm and call Show, then build HiPage, call Init with "欢迎", and call InitMenu right away. Show doesn't block, so the page and menu load whether or not the user logs in. I'll move that work into a handler on the form's Closed event that returns unless DialogResult is true. Checking DialogResult this way covers false as well as null, so a dialog that closes without OK leaves the frame empty. The RTMDemo frame follows the same pattern and needs the same fix. A test should check that cancelling loads neither the page nor the menu, and that OK loads both once.

The loop that checks whether a page is already open returns as soon as it meets a TabItem whose Content is null. It never looks at later tabs, so the caller probably opens a duplicate. That loop should use continue instead of return. In CloseTabBtnClick, the walk up the visual tree compares GetType() against typeof(TabItem) exactly. For a subclass such as PageContainer the match never happens, and the walk runs up past the root. Using an "is TabItem" check fixes that. A test should close a subclassed tab, and find an open page that sits after an empty tab.